Setting Background on our ImageButton has no effect today: its template always paints a transparent background. A white-text button with no image is therefore invisible against light surfaces. The button should honor its Background, and by default stay transparent while the whole area remains clickable.

In the static constructor, ImageButton builds its template in code. The root Grid's Panel.BackgroundProperty is hard-set to Brushes.Transparent. That transparent fill is deliberate: it makes the whole button area hit-testable rather than only the content and image. The cost is that any Background a user sets on the control is ignored. A button with white text and no image then has nothing behind it.

I'll bind the Grid's background to the control's BackgroundProperty through a TemplateBindingExtension. Binding alone would break the default, because the inherited default Background is probably null, and a null background loses hit testing. So I'll override BackgroundProperty's metadata for ImageButton with a default of Brushes.Transparent. That seems better than a style setter, because this button deliberately skips the theme style. Tests should check two things: an unset button still takes clicks across its full area, and a set Background actually renders.